This feature control still depends on the ResponsiveOffice namespace, and only for its location view model type. I want the control to use a location view model that belongs to our own project, so the control no longer needs that external namespace and behaves the same as it does now.

Right now the control imports ResponsiveOffice, stores a LocationVM in _locationVm, and the constructor creates it through the LocationViewModel property. Once our own type is called LocationViewModel, a property of the same name makes the constructor line hard to read, because it is unclear whether it means the type or the member. So I will type the field as LocationViewModel and assign _locationVm directly in the constructor. The catch is that direct assignment skips the property setter. I still need to read that setter. If it subscribes events or updates _locationDecorator or locationGroupBox, that wiring has to happen explicitly in the constructor.

After that I need to check the property's own declared type and every other LocationVM reference in the project. I also need to confirm the new type exposes every member this control calls. Only then can the using directive go. A test should build the control and check that _locationVm is not null. It should also check that the location group box still reflects the view model the way it did with LocationVM.